In the Circles component, the cached tk2dSprite field has the same name as the class, `circles`. This makes the code harder to read, because `circles.spriteId` looks like a reference to the class or the collection of circles rather than to this object's own sprite. Rename the field so it clearly means "this circle's sprite". Behaviour must not change.

Circles caches its tk2dSprite in a private field named `circles` in Awake. It then reads that field in three places. OnEnable assigns `GameManager.circlesID` to its spriteId. The update path checks for sprite 9, the defeat circle, and tweens it toward (0, -1.8, 0). Disappear skips destruction for sprite 9 when x drops below -4.5. The class is also `Circles` and has a static `Order` counter, so `circles.spriteId` next to `Order` reads as though it touches shared class state, when it is really a per-instance component. Renaming the field to `sprite` removes that confusion.

The field is private, so nothing outside this class can depend on its name, and I only need to update the references here. I considered a name like `circleSprite`, but `sprite` is short and matches the tk2d vocabulary. I'm keeping the literal 9 and the other logic exactly as they are, because this is meant to be a pure rename. There are no real edge cases. Once every reference is updated, the compiler confirms nothing was missed. A behavioural check only needs to show that the defeat circle still slides to the first column and is never destroyed, while ordinary circles still get removed past -4.5.